The room screens are full of bare numbers: room ids in attributes, unit codes passed to the number formatter, and a clip rectangle whose width borrows the canvas height. Readers cannot tell what these mean, so each one should say what it is without changing any id or label.

Right now StatisticsRoom is registered with [Room(119)]. The Planes row is formatted with UiKit.Unit(7, v), and nothing there says that 7 is the percent unit. The sheet drawing also pushes a clip of new RectInt(ox + 190, 10, CanvasHeight, 360). A height constant is being used as a width, which is misleading. If CanvasHeight is not 440, the clip is probably also the wrong size. I want the room id and the unit code to become named constants. The attribute argument has to be a compile-time constant, so const ints work there directly. An enum would need casts at every call. The clip width gets an explicit 440 so it no longer depends on the canvas size.

The same clean-up runs through the other rooms: RouteBox, World, the world dialog, and the item and request-menu ids. Every name must keep exactly the old number, so 119 stays 119 and 7 stays percent. A test should check that room 119 still resolves to StatisticsRoom and that a Planes value formats the same as before. It should also check that the sheet clip is 440 wide at x = ox + 190.